The helper code carries clutter that makes it harder to read and maintain. There are locals that are computed and never used, a stray extra semicolon, a declaration split needlessly from its assignment, a cast that adds nothing, and colour-method checks written as bare numbers (192, 195) that a reader has to look up. Nearby view code has a property assigned twice in a row and list variables with unclear names. I want this tidied so the intent is obvious, without changing any behaviour in geometry, entity selection, IFC generation or the exported colour property values.

This is a behaviour-preserving cleanup, so the test for every edit is the same: the code must compile to the same observable result. In the two line-extension helpers near the top of the helper class, each one builds `V2` from the normalised direction and then computes `double dist = V2.Length`. Nothing reads `dist` afterwards. The endpoints are moved using `midpoint` and `V2` directly. Dropping those two locals removes a wasted computation, and the returned points stay the same.

In `ConvertLineSegArrayToPointArray` the early exit reads `return null; ;`. The second semicolon is an empty statement and does nothing, so I'll remove it. I'll keep the comment about `bClosed` being reset only after the count check, because that ordering is the real contract. A null return for fewer than three segments still leaves the caller's flag untouched. In the two routines that open a transaction and call `doc.Editor.SelectAll()`, `acSSPrompt` is declared on one line and assigned on the next. Folding that into a single initialised declaration is the idiomatic form, and the `Status == PromptStatus.OK` checks that follow stay as they are.

In the loop that calls `aEntryPoint.GenerateIFCModel`, the argument is cast explicitly to `IFCoutCommon.BrepSimpleClone`. I believe `bc` is already of that type, so the cast is redundant noise. I still need to confirm its declared type, and that no other `GenerateIFCModel` overload would be chosen once the cast goes, because that would quietly change behaviour. The quasi-export limit stays exactly as it is: the loop breaks only when `ii` exceeds `EllaVioGV.MaxQuaziNum`. I won't touch that logic or its comment.

The most useful edit is the colour property. Today the code casts `ee.ColorMethod` to int and compares it with 192 and 195, and the comment has to explain what those numbers are. Comparing against `Autodesk.AutoCAD.Colors.ColorMethod.ByLayer` and `ColorMethod.ByAci` says the same thing in words. I could have added named constants for 192 and 195, but that only repeats what the AutoCAD enum already provides. I do need to check that those enum members really map to 192 and 195, so that the "ByLayer" text, the "R,G,B" string and the `ee.ToString()` fallback come out for the same inputs as before. I'll update the comment to use the member names instead of the numbers.

The same pass covers two view files. One assigns `p.Name = ""` and then immediately overwrites it with the formatted name and map name, so the first assignment goes. The other passes three lists named `Re`, `Pred` and `Vis` by reference to `GeneralUtils.SetAllEntities`. I'll give them clearer names, keeping the argument order unchanged, after checking what each parameter of `SetAllEntities` actually collects so the new names don't mislead. Since these are locals passed by `ref`, renaming them changes nothing at runtime.

There is little here to test beyond a clean build. If I want a check, the colour branch is the one to pin: an entity coloured ByLayer should still export "ByLayer", an ACI-coloured entity should export its R,G,B string such as "255,0,0", and any other method should still fall back to the colour's own text. I'd also quickly check that the line-extension helpers return the same endpoints and that quasi export still writes the same number of entities.